The service and the settings form send the base64 username and password as query-string parameters on the LoginService Logon and Verify calls. Credentials should no longer appear in request URLs, so they don't end up in logs or history, while login and verification keep working as before.

Today, the settings class exposes UserBase64 and PasswordBase64. The portal's logon and the form's Verify call each build the URL by concatenating those values into query parameters, so the credentials ride in the URL. The server side probably needs to accept a form body for these endpoints; that still needs a look. I want the two callers to share one helper on the settings class rather than duplicate body-building code. The helper takes an HttpWebRequest, switches it to POST, and writes a url-encoded body with Username and Password, each escaped with Uri.EscapeDataString because base64 can contain '+', '/' and '='.

Version, Oracle and _dc stay in the Logon query string. The Verify URL becomes just the bare endpoint. The helper must run after the cookie container is set and before GetResponse, since writing the body opens the request stream. Tests should pin that Logon arrives as a POST whose URL starts with Version, and that Verify posts the Username in its body.